The guest tutorial and save tests do not check that the fever (active-guests) button stays hidden while fewer than two tables are open, or that it comes back after the game restarts with two tables. One test also sets the import unlock count directly instead of unlocking an import the way a player would. Both gaps should be covered so regressions in saved progress are caught.

The rate-panel test sets `WareHouseController.totalImportsUnlock = 1` by hand, with a comment saying the game has no unlock for imports. Imports can now be unlocked through `BtnUnlockImports`, the button handler in the imports dialog, and the imports test drives that path too. So I call the handler here instead of assigning the field. The test then follows the player's route, and the counter is set the way the game sets it. Nothing else in that test should need to change. Closing the product chooser after 0.9 s still has to keep the rate panel hidden, as it did before.

For the fever button, I add a test that loads the scene and asserts `TableController.btnActiveGuest` is inactive at the start, when fewer than two tables are open. It then opens a second table with the class's `TwoTables` helper and restarts. After a short wait, it asserts the button is active. The wait is there because the visibility is probably set during startup rather than on the first frame. The test ends with `NoErrors` so that a restore throwing an exception also fails.